When a money list lays out its coins or energy pickups, the stage totals are counted wrong. GodBLL.iJinBi_InStage and GodBLL.iNengLiang_InStage grow by however many nodes already sit in the list instead of by one. A row of eight coins should count as exactly eight, so the stage totals match what the player can actually collect.

Right now, each created node raises the stage total by listCertainList.Count, and that is read before the new node joins the list. The first coin adds 0, the second adds 1, and so on. A row of n items therefore adds the triangular sum 0+1+…+(n−1) instead of n. For eight coins that is 28, not 8. The comment even describes this "grow by the count already present" behaviour, but that is the bug. Energy has the same pattern with iNengLiang_InStage, so both cases need the same fix. I'll add 1 per node and reword the comment. Adding the final Count once after the loop would also work, but it needs the caller's shape, and the per-node increment stays correct no matter how nodes are created.

The test that lays out the eight-coin row should assert that iJinBi_InStage is 8. That pins down the per-node count. It probably also relies on the total starting at zero for that stage, which is worth checking in the test setup.